The startup test confirms the plugin loads, but it says nothing about which game methods the mod hooks. A missing hook, or one that stays behind by accident, goes unnoticed. The test should fail whenever the set of hooked game methods differs from the expected list.

Right now the startup test checks a few things. WireClient.Instance exists, the wheel key defaults to G, a language-guess line is logged, and a Hello goes out on the wire. It never looks at what Harmony actually patched. A patch that fails to apply, or one that a refactor drops, is only caught later and indirectly, and often not at all. I want the exact set pinned. Checking one or two methods would not catch an extra patch.

So I collect Harmony.GetAllPatchedMethods() as "DeclaringType.Name + '.' + Name" strings. I sort them ordinally so the order is stable. Then I compare them to a literal list: the MenuButton hold, hover and select methods, the NetworkConnect and NetworkManager disconnect and start hooks, SemiFunc.UIMouseHover, and SteamManager.OpenProfile. This needs a HarmonyLib using. Overloads patched twice would repeat a name, and an exact list would expose that.